The handler for the multiplayer init reply (code "30") in the Domino logic is named with a misspelling, "Responce". That makes it harder to find by search and looks sloppy next to the correctly spelled names around it. It should be spelled "Response", with behaviour left exactly as it is.

The response dispatcher switches on message codes and sends code "30" to MpInitResponce, a private method. Per its own comment, that method stores the init reply in responseInit, which is used only after the one-second pause ends in End. The name is a plain misspelling of "Response". Nearby handlers such as ResponseReconnect spell the word correctly, so searching for "Response" misses this one. The fix is a straight rename to MpInitResponse at both the declaration and the call site in the switch. The body, including the assignment to responseInit, stays as it is.

The method is private, so callers outside this class are probably not affected. Still, I want a project-wide search for "Responce" to catch any reflection or string-based lookup, and any other spots with the same typo that ought to be fixed together. No behaviour changes, so a successful build, plus a check that code "30" still stores the reply for End, is enough.